In the project editor, typing in the mailbox search box ("Suchen …") is painful. After every character the box loses keyboard focus, so you have to click back into it before typing the next letter. Filtering a long tenant mailbox list is therefore slow and error-prone. Typing should keep focus in the search box while the mailbox list below narrows as you type. Ticked mailboxes must stay ticked while the filter changes. The "not found in tenant" entries and the empty or loading message must still appear as they do now.

Today the mailbox section wires the search box's TextChanged to store the text in _mailboxFilter and then call Build(). Build throws away the whole sheet and constructs it again, and that includes a brand-new TextBox from Ui.DarkTextBox seeded with _mailboxFilter. The text survives because it lives in the field. The control the user was typing into does not survive. It is gone from the tree, so focus and caret go with it. That is the entire cause. The filtering logic itself, FilteredMailboxes, works fine.

I only need to redo the part that depends on the filter, which is the checkbox list. I'll move the code that fills `list` into a local function, Fill. It clears list.Children and then adds, in the same order as now, the empty/loading label when both _mailboxList and missing are empty, one checkbox per entry in FilteredMailboxes, and one per entry in missing. TextChanged then sets _mailboxFilter and calls Fill instead of Build, and I call Fill once for the initial content. The search box, the counter, the all/none buttons and the ScrollViewer stay the same instances, so focus and caret are untouched.

There is an alternative: keep calling Build and restore focus afterwards by finding the new box, calling Focus and setting the selection start. That fights the framework. It would flicker, reset the scroll position, and still depend on timing. Another option is toggling each checkbox's Visibility, but that would need a parallel mapping from mailbox to control. Refilling a small panel is simpler and reuses the existing row-building code verbatim. The same focus loss exists in another sheet that rebuilds on keystrokes: the message search in the M365 restore sheet. It should get the same treatment so the behaviour is consistent.

Ordering matters. The handler now references `list` through the closure, so it has to be attached after `list` is created. That means moving the TextChanged hookup below the list construction rather than leaving it next to the box. Because the handler is attached after DarkTextBox has already set the initial text, the initial value does not trigger an extra Fill. Clearing the children first is essential. Otherwise every keystroke would append another copy of the rows and of the empty-state label.

Checked state is still derived from _mailboxSelection when each row is built. A mailbox that is ticked, filtered out and filtered back in therefore reappears ticked, and rows hidden by the filter keep their selection because the set is the source of truth. The missing entries are not filtered today and will still be appended on every Fill. The counter reads _mailboxSelection, which filtering does not change, so it does not need updating from the search handler. The all/none buttons probably still call Build. If so, they will rebuild the search box and lose focus on click, which is acceptable since the user clicked away anyway. I should check whether they act on FilteredMailboxes or the full list, to be sure that still matches expectations.

A test should type several characters in a row and assert three things: the same TextBox instance stays focused, the list contains only matching mailboxes plus the missing ones, and the list never holds duplicate rows or a doubled empty-state label. It should also tick a mailbox, narrow the filter so the mailbox disappears, clear the filter, and assert the mailbox is still checked. Finally, a full Build after filtering should restore the same filtered view from _mailboxFilter.